When a level's tileset image loads but is then rejected, the loaded tileset is not always cleaned up. This happens when the tile data offset in the header is past the end of the stream, or when the tileset has the wrong size and errors are being ignored. The tileset should be released in every rejection case so that level loading does not leak image resources.

Right now, if TileDataOffset is greater than pStream.Length, the code throws an ApplicationException without disposing UncorruptedTileset. Nothing can dispose it afterward, so the object leaks. The wrong-size check (Width not 304 or Height not 160) disposes the tileset only inside the !pIgnoreErrors branch before throwing. With pIgnoreErrors set, the tileset is dropped without being disposed. The comment even says so: it is neither disposed nor kept.

I could wrap the whole thing in try/finally, but the else branch keeps the tileset on success, so ownership varies by path. Explicit Dispose calls at each rejection point are clearer. For the offset check, I add braces and dispose before the throw. For the size check, I move Dispose above the pIgnoreErrors test so it runs either way, and I update the comment to match. An offset exactly equal to the length stays accepted. Tests should cover a corrupt offset, and a wrong-sized tileset both with and without pIgnoreErrors, checking that the tileset is disposed in each case.